The interface that struct wrappers implement, ISiApiStruct, now lives directly in the Aspose.PyGC namespace rather than in Aspose.PyGC.WrpValueTypes. The generated collection wrappers still name the old location, so they no longer build. They need to point at the interface's current home.

This wrapper implements in-place concatenation onto an ICollection of Aspose.Words.Fields.Field. When the source variant is not VarKind.Direct, it takes the GCHandle target, casts it to Aspose.PyGC.WrpValueTypes.ISiApiStruct and reads its Target to get the wrapped object. Now that the interface sits in Aspose.PyGC, that cast names a type that no longer exists there. The same cast appears across many generated wrappers, written in several forms: fully qualified, PyGC.WrpValueTypes.ISiApiStruct, or the bare WrpValueTypes.ISiApiStruct. All of them have to move together.

I could add a using alias or leave a forwarding type in the old namespace. Instead I write the fully qualified Aspose.PyGC.ISiApiStruct everywhere, because it does not depend on each file's usings or enclosing namespace. Some files still import Aspose.PyGC.WrpValueTypes, probably for other types, and that needs a look rather than removal. Nothing else should change. Direct sources are still taken as-is, and the ReferenceEquals self-concatenation path still doubles the items from a snapshot. A test should check that the project builds, that concatenating a struct-wrapped source appends its items, and that concatenating a collection with itself still yields the original items twice.